A town screen can show buildings that are out of date. The survey it works from keeps its own copy of the town's buildings, taken when the survey is made. Later placements or replacements never reach that copy. The screen should always reflect the buildings the town has now.

Today `GetBuildSurvey` builds a `BuildUnitSurvey` from the town plus the result of `FindAllTownBuilding(town)`. That result is a fresh list from `FindAll`, so it is a snapshot. When a building is later put in place of another by id or by plot, the survey's `buildUnits` keeps the old entries. I could refresh the list whenever buildings change, but then there are two places holding the same facts, and every change path would have to remember the survey. It is simpler to let the survey carry only `townData` and have consumers ask the building collection when they need the list. The collection stays the single source.

A null town still goes through as before. Readers already got an empty list from `FindAllTownBuilding` for it, and should keep handling null `townData`. Every reader of `buildUnits` probably needs to call `FindAllTownBuilding(survey.townData)` instead, and those call sites need a look. A test should build a survey, place a new building in that town, then query through the survey's town and find the new building rather than the old one.